The chapter's special level needs covering. Once the saved progress is past level 4, it should appear on the map. Pressing it should open its panel, labelled as the special level with its count, and Start should lead to the weapons page with the special-level mode set. Without this, a break in that path goes unnoticed.

The level-selection test today only follows ordinary levels. It opens the map from the CG button, starts a level and checks that the WeaponUI page appears with ButtonClick.Level_G at 2 and Level_Z at 1. Nothing covers the special level that a chapter offers once progress is far enough along. So a fault in how it is shown, how its panel is labelled, or how Start marks the run as special would slip by. I plan to add to the same test rather than write a new one, because StartSaved and the GK path prefix already set up the map.

I will start again from a save with Levels_NowGKStart at 8 and open the map with CG. Pressing QY/Bg1/31 should return the panel's GkNumber label "特殊关卡(3/3)". I will then press Start and check two things: WeaponUI is found, and SaveLoad.TSGK is true. The flag matters most, since it is probably what later code reads to treat the run as the special level. Whether the entry stays hidden at or below progress 4 still needs its own look, because this test only covers the case past that point.